A line on a fuel (line services) invoice can be added and edited but never taken off. If a clerk puts on the wrong item or the wrong quantity, the fuel lots, the aircraft's pre-paid fuel and a serialized part's pieces all stay drawn down with no way to undo it from the invoice screen. We want a way to remove the selected line from an open invoice. Removing it should give back everything the line took: stock, pre-paid gallons, serial pieces. It should ask for confirmation first and only be possible when the invoice can be edited.

The invoice screen has buttons to add an item, open billing info, edit extra charges, preview, edit a line and process. Add Item and Process are enabled only when myOv.IsInvoiceOpen and myOv.Security_CanEdit both hold. Editing happens through the selected row of c1List, which a double-click also opens. Nothing takes a line off. Meanwhile adding a line now does more than insert a row: Add_FuelItem takes fuel from the oldest lots, draws on the aircraft's pre-paid fuel, and a part line takes a serialized part's pieces. A mistaken line therefore leaves inventory, the pre-paid balance and serial stock wrong, and editing the line cannot fix that.

The undo belongs in the library's invoice item record, next to Add_FuelItem, because only that code knows what a line drew. I plan to call it Remove_Line. It takes the connection string, the invoice's location, the line's id and the user, and it gives back whatever the line took. That means restoring the lots recorded against the line, reversing its entries in Fuel_Prepaid_Log, and putting serial pieces back in stock and out of the usage. Writing the reversal in the form would mean copying that bookkeeping into the UI, and the form should stay a thin caller. That library work sits outside this file. What I do here is wire it in.

On the form I add a "&Remove Line" button. Its enabled state follows the same open-and-can-edit test as Add Item and Process, so a processed invoice, or a user without edit rights, cannot remove lines. The click handler returns at once if c1List.RowSel is below 1, which covers the header row and an empty selection. Otherwise it asks "Remove the line <Item>?" with Yes/No, defaulting to No, because the action changes stock. On Yes it passes the selected row's "id" as a long, plus the user's id from LanraRel.Config.Users.GetID, and then calls RefreshInvoice so the list and the totals show the line gone.

For layout, the buttons currently sit at x 8, 100, 192, 284, 392 and 500, with Process at 500. I want Remove Line beside Edit Line and Process kept last. So Remove Line takes 500, Process moves to 592, and the form grows by the same 92 pixels: lblHeader, c1List and lblTotals go from 576 to 668 wide, and ClientSize goes from 592 to 684. Moving Process away from the line buttons also makes it harder to hit by accident. I also update the file's header comment to mention removing lines.

There are edge cases. A line without a valid id cell would break Convert.ToInt64. Since the rows come from the invoice's own lines, every row past the header should carry one. A fuel line whose gallons drew partly on pre-paid fuel should give back exactly the logged gallons, not the line's whole quantity. Whether the library handles that still needs checking when I write it.

Tests should drive the form through its private handler, answering the confirmation with Yes. For pre-paid fuel: an aircraft with 100 pre-paid gallons and two invoices of 60 each, so the second draws only the 40 left. Removing the fuel line must restore those gallons to the pre-paid balance. For a serialized part with pieces S1 and S2: a sale of 1 takes S1, and removing the line puts S1 back in stock and takes the sale out of the part's usage.